The web UI still references the old BRADETO names (the BRADETO.Titan.Interop namespace, BRADETOBranding, BRADETOPage and the "BRADETOCookie" session key). The interop library and shared page types now use SRT naming. The application start and session-end logic should build and behave as before against the SRT-named types, and the cookie key should match the one the logon page writes.

At application start, global_asax clears the branding cache for both true and false through BRADETOBranding.BlowCache. At session end it reads the session cookie from Session["BRADETOCookie"]. If that value is present, it gets the active connection through BRADETOPage.GetActiveConnection, reaches the server through IConnectionContext, and then removes UsersHomeDir, CurRemoteDir and the cookie entry. The interop namespace and page base class are being renamed to SRT across the site, so these references will no longer resolve. I am switching the using directive to SRT.Titan.Interop and the calls to SRTBranding and SRTPage. The control flow stays as it is.

The session key string needs the most care. The logon page now stores the login result under "SRTCookie". If session end kept reading "BRADETOCookie", it would compile but quietly skip the server-side cleanup. So the read and the Session.Remove call both have to use the new key. Any other page that reads this key probably needs a look too. A test should log on, end the session, and confirm that the cleanup branch runs and that all three session entries are gone.